The Story button on the play screen is inverted. A fresh player sees it before the story map is unlocked, and it disappears once "BossScreenOFF" is set, which is exactly when the story map becomes available (it opens from level 3). The button should stay hidden until the story map unlocks and then appear. The menu tests should describe that behaviour.

In the play screen setup, StoryButton gets a PrefState bound to "BossScreenOFF" with mStateOnPref set to false. That makes the button active while the pref is unset and inactive once it is set, which is backwards. The BossScreenOFF flag marks the point where the story map opens, and that probably happens at level 3 through ModuleManager. I'll drop the mStateOnPref = false override so the button follows the pref directly. This assumes PrefState's default for mStateOnPref is true, which I still need to confirm. I'll also leave a comment saying where the flag gets set. I'm keeping the existing pref rather than adding a LevelState on the button like BossSign uses, because the unlock is tracked by that flag and not by a level check here.

The tests have to change with it. The visibility test currently expects the story button active on boot and inactive after BossScreenOFF is set and ForceUpdate runs, and both expectations flip. BossSign keeps its level-5 behaviour. The screen-navigation test walks through the story screen, so it now needs PLevel set to 3 before Boot for that path to be reachable. Its experience and level expectations need adjusting too: AddExp goes to 1.5, the level text becomes "LVL:3", and the ExpSlider value stays at 0.5. I should check that this level arithmetic matches how AddExp combines with PLevel.